The TaxTransBillsPaymentsTaxTransBillsFKs navigation on the TaxTransBills model filters child payment rows by the wrong key. It should return the TaxTransBillsPayments rows whose intTaxTransBillsFK matches this bill's EntryID, as the other navigation properties across the models key on EntryID.

The method builds a filter clause and hands it to DTO.TaxTransBillsPayments_X. The clause restricts tbTaxTransBillsPayments.intTaxTransBillsFK to "IN (" + this.Id + ")", with any caller-supplied sqlFilter joined in front by " AND ". The other child navigations being reworked match the foreign key against EntryID, apart from the new static PgLinksPgSelfFKs, which matches a pgSelfFK argument, so Id is the odd one out. If Id is not the same value as EntryID, the lookup returns another bill's payments or none. I'm switching the key to this.EntryID.

I'm keeping the rest of the method as it is: the Task.FromResult wrapper, the _X helper and the sqlFilter prefixing. A fuller rewrite into the parameterised MyCode.Utils.V query that sibling models are moving to is possible, but the bug here is only the wrong key. Whether Id is still needed on this model elsewhere needs a look. A test should load a bill whose Id and EntryID differ and check that only payments with intTaxTransBillsFK equal to EntryID come back, both with an empty sqlFilter and with one given.